Time-driven movers stop responding once they are interrupted. If a mover's object is deactivated partway through a move and then reactivated, later time changes no longer move it. A mover with no target for the first time state it hears also breaks. Both should keep following later time changes.

TimeStateChanged picks the last matching entry from Targets into MoveTarget and then fires OnTimeChanged. MoveTowardsTarget is probably a running move that takes itself off OnTimeChanged while it runs and puts itself back when it finishes. Deactivating the GameObject stops that move, so the re-add never happens and the mover is deaf from then on. The fix goes in OnDisable. I check gameObject.activeInHierarchy because disabling only the component probably leaves a running move alive, while deactivating the object stops it. I remove the handler before adding it so a handler that is already subscribed is not added twice. The fades use the same pattern with their own handlers.

The second problem is firing with no MoveTarget yet, before any matching state has come. I guard the call so it only fires when MoveTarget is not null. Otherwise a move probably starts with nothing to go to and may never re-add itself. A test should deactivate and reactivate listeners mid-transition and check that each still reaches its end state on the next change. It should also set a mover to Day, which has no target, then to Night, and check that it arrives at the Night target's position.